The text screen the play harness prints is hard to act on. Level buttons share a name, so they cannot be told apart, and their stars or locks do not show. A popup with several rows, such as quests, comes out as one run-on line. Toggles and sliders are missing. An empty board looks like a broken dump, and the loose-bubble line does not say what those bubbles are. Runs are not repeatable: the same actions give a different game each time. Scripted runs and tests should be deterministic by default, with the seed selectable from the command line.

Today Boot resets the engine, reruns the static initialisers and points PlayerPrefs at a file, but never touches UnityEngine.Random. Whatever state Random holds after Engine.Reset decides the board colours and shooter sequence, so an actions file cannot be replayed and a test cannot assert on a board. I will seed Random right after the reset, with a seed parameter that defaults to 1. Existing callers that pass only the prefs path then get a fixed game without changes. The command-line entry gets a seed option that passes its value through. Seeding after Engine.Reset matters, in case the reset disturbs Random.

Settle is 0.5 seconds. It is probably the time the harness lets the game run after an action before it prints. Some things now land later than that, such as the target-number label that BubbleManager refreshes through an Invoke with a 0.5 second delay. A half-second settle could print the screen just before that label updates. I will raise Settle to 1 second rather than chase each delay one at a time.

Screen collects popups whose parent holds a Canvas. It then sends each Text, UILabel, popup Image and interactable Button to its owning popup, or to the loose texts and buttons lists. Every popup prints on one flat line. Buttons print by their own name only, so duplicates like repeated level buttons look identical. Images inside a button land in the popup line as separate items, cut off from the button they decorate. I will fold a button's child images, its stars or lock, into the button's entry, joined by '+', and leave out the button's own image. Images under a button then drop out of the general pass. When more than one Button anywhere has the same name, I will prefix the parent's cleaned name so entries are unique. That count runs over all buttons, interactable or not. Toggles print with on or off and sliders with their value, whether interactable or not.

For layout, Place will tag each item with the popup's direct child that contains it, but only when the item sits deeper than that child and the child has more than one child of its own. Untagged items stay on the popup's line. Tagged ones are grouped under an indented line per part, so a quest row reads as one line. Rather than building a tree, I will keep a flat list of key and value pairs and group it afterwards, which keeps the current Place call sites intact. The walk up to the popup assumes the item sits below the popup. An item on the popup object itself would need a look, depending on whether Owner checks the starting transform.

On the board, a MaxRow below zero prints no rows, which looks like a broken dump. I will mark the header with "empty" instead. The loose bubbles line gets a name that says what those bubbles are: clusters, monsters or falling ones. The special ball prefabs being registered elsewhere make them more common.

Tests should boot twice with the same seed, load a level and compare the board lines, then check that a different seed changes them. A level-select screen should show level buttons carrying their parent prefix and star or lock sprite names. A popup with several rows should print one indented line per row. A cleared board should print the empty marker. After each test, Engine.errors should be empty.